In TranslateFormat, the local variable that holds the TextMesh in both Translate and TranslateFormStart is just called "component". That name says nothing about what it holds, which makes the methods harder to read. It should get a descriptive name, and behaviour must stay exactly as it is.

Translate fetches the TextMesh with GetComponent and returns early if it is null. If oryginalText is empty, it stores the current text there. It then sets the text to Trl.GetFormat(oryginalText, param) and sends "TextChanged" to the GameObject without requiring a receiver. TranslateFromStart fetches the TextMesh again, overwrites oryginalText with its text, and calls Translate. Both methods name the local "component", which hides the fact that the code works on a TextMesh.

I'm renaming the local to textMesh in both methods so it states its type and role. It stays a local, because caching it in a field would change when GetComponent runs and when the null check happens. This is a pure rename: every reference must switch, with no logic change. The misspelled field oryginalText is probably serialized or used elsewhere, so I leave it alone. Existing behaviour checks should still pass, including the null TextMesh early return.